The job tests in the client test class carry a numbering scheme, J1 through J9, in their method names and in the class summary. The numbers add nothing a reader can use. They tie every test name to an ordering that has to be kept in step whenever a job is added, removed or reordered. We want the tests named only by what they check, and the class summary should describe one test per job without a numbered range. The behaviour each test covers, and its setup, should stay exactly as it is.

Right now JobTests, which derives from StoreTestContext, holds nine xUnit facts. Each is named with a J-number prefix followed by a descriptive phrase, for example J1_Directory_lists_the_stores_filters_by_menu_and_opens_a_store or J9_Checkout_sends_the_quote_request_and_empties_the_cart. The class summary repeats the scheme: "One test a job (J1 to J9)". The descriptive part of each name already says what the test does. Starting from "/", opening a store with StartStore("seasidebooks"), adjusting Data before the run, or seeding SavedCart with CartOf are all visible in the bodies.

The problem is that the prefix is a second identifier that says nothing about behaviour and goes stale. If a job is inserted between J4 and J5, or one is dropped, either every later name has to be renumbered or the sequence gets gaps. The summary's "J1 to J9" range would also be wrong. Test runners sort and display by name anyway, so the numbers don't buy a stable order that matters here.

I'm dropping the prefix and keeping each descriptive remainder exactly as it is. I considered two alternatives. Keeping the numbers and moving them into a trait or display name would preserve the bookkeeping we want to get rid of. Renaming the tests more broadly would make the change harder to review. Stripping the prefix is purely mechanical, and every resulting name still reads as a sentence about one job. The summary becomes "One test a job, each from the app's start at its address.", which keeps the point that each test begins at the app's entry address.

Nothing else in the file should change. The [Fact] attributes, the bodies, the inline comments about placeholder photos, and the setup calls all stay as they are. Since these are test method names, nothing in production code references them. I should still search the project for any mention of "J1" through "J9", or of the old full names. That covers docs, CI filters that select tests by name, or comments elsewhere that cite a job by number, since those would need updating too. I should also check that none of the new names collide with each other or with methods inherited from StoreTestContext. They are all distinct from each other, but the base class still needs a look.

There is no new behaviour to pin down. The check is that the suite still discovers nine facts and that all of them pass unchanged, now under their unprefixed names.